When a second component of the same type is inserted into a project, it gets the same configuration file path as the first one. The two components then overwrite each other's configuration. Each inserted component should get its own file, numbered the way the wizard numbers them, so that both keep their settings.

When agregarRuta is true, insertarControl prepends the project's configuration folder to tipo.FicheroConfiguracion with a backslash and passes the tipo to Proy.agregarComponente. Nothing checks whether another component already uses that path. Two components of the same type therefore end up sharing one .cfg file, and saving one overwrites the other. The wizard avoids this by appending "_1", "_2" and so on, and I want the same scheme here.

I keep the fully built path as the base. I check Proy.Componentes.obtenerListaControles() for any control whose Tipo.FicheroConfiguracion equals the candidate path. While one exists, I insert "_" plus a counter before the extension, found with Path.GetExtension, and always build from the base so that suffixes do not pile up. If the file has no extension, the suffix goes at the end. The comparison is an exact string match, so the same file written with different separators or letter case would not be caught; that probably needs a look. The check runs before agregarComponente, so the new control does not match itself. The doc comment should mention the numbering.

A test should insert two components of the same type, configure each one, save and reopen the project, and confirm that each component keeps its own configuration.